An object moving along this scripted back-and-forth path probably does not return exactly to where it started each cycle. Over repeated cycles that could add up to visible drift. Each leg of the path should run for the intended number of frames so the loop closes cleanly.

The movement is a chain of `iCounter` checks against 70, 120, 190 and 240, each multiplied by `fDistancy` (2), which gives thresholds of 140, 240, 380 and 480. Each check uses a strict less-than. So the frame where `iCounter` equals a threshold already belongs to the next leg, and at 480 it falls past the last leg. How many frames each leg gets depends on where the counter starts. If it is incremented before this block runs, the first leg probably starts at 1 and gets one frame fewer than the matching return leg, which moves X back at the same 0.05 × `fSpeedy` rate. The X motion would then not cancel out.

I'm making every comparison inclusive, so each threshold frame stays with the leg that ends there. I'm keeping the thresholds and speeds as they are instead of changing the numbers, so the path's shape does not change. I still need to check where `iCounter` is set and reset to confirm the start value. I also need to check what runs once it passes 480, since that now begins one frame later. A test should step through a full cycle and check that `v2Pos` ends where it began.